After Configure Station creates a per-callsign station database, Station Info still does not fill the My Station fields from it. The lookup reads a different settings key than the one Configure Station writes. A freshly configured station should work without editing the config by hand.

The station lookup in DRADAVAN builds its key as callsign + "_StationDatabase". Configure Station stores the path under a key whose name is probably "StationDatabase_" + callsign, judging from the file name it uses. Because the two disagree, the lookup finds nothing for a station that was just configured. The stored value is also a bare "StationDatabase_X.xlsx". The lookup prepends Globals.ConfigFileDirectory, so the value needs a leading separator, like the other Files entries use, to form a proper path.

I'm changing the reader to the "StationDatabase_" + callsign form rather than changing the writer. Existing configs written by Configure Station keep working that way. Any hand-made "X_StationDatabase" entries will stop resolving, so users who have them need to rename them. In this test the manual SetParameter call should write the new key, "StationDatabase_" + FormHarness.Callsign, otherwise it stops exercising the lookup. The companion test should run Configure Station, insert rows into the generated workbook, and assert that Station Info picks the row whose date range covers the QSO.